Methods that ask the user to type a value straight into a device variable cannot be answered from a host today. The prompt names the variable as a block/param path that a host cannot map back to a parameter. String parameters also cannot be sent, so the answer goes nowhere. As a result, the sensor and display transducer wizards (quick setup, sensor trim, Callendar-Van Dusen and polynomial coefficients, two-wire compensation, unit conversion, abort handling) cannot be driven end to end. The interactive console and the tests should both be able to fill these fields, and these methods need coverage.

When a method shows a dialog, the test's Run loop answers it in one of two ways. If the choices bit of the visible flags is set, it writes the answer to METHODGUI_CHOICESRESULT. Otherwise it parses the answer as a double and writes it to every numeric METHODEXEC_CLOCAL_ slot. That works for prompts that read into locals, but not for edit fields bound to a device variable. For those, the dialog's METHODGUI_EDITFIELD_VARNAME carries the variable's name, and the value has to land in that parameter in the current dataset. The sensor transducer wizards use this kind of field heavily, so right now they cannot get past it.

The root of it is that DevParameterGetName returns Addresses[param].Block + "." + Param. That string does not lead back to an eParamIdx without a reverse lookup. I'll have it return param.ToString() instead. The host can then do Enum.Parse(typeof(eParamIdx), name) and write the value through the ordinary parameter path. I could add a reverse-lookup table from the block/param address, but that duplicates data the enum already holds. The enum name is also what every other host-facing API takes. Whatever else reads DevParameterGetName still needs a look, to be sure nothing depends on the old dotted form.

Some of these fields edit text parameters, such as the display channel descriptions. CParamValueString only implements the octet interface today, so send_value has nothing string-like to send. I'll make it also implement IParamValueString and give it a GetValue that returns GetValueString(). The console host needs the same new branch as the test. There I check whether the target is a CParamValueString. If it is, I pass the raw answer through. If not, I require a parseable number and print "not a number" otherwise. get_status_string looks units up through UnitLists, so the SENSOR_RANGE3 unit indexes of both sensor transducers go into that list. In the test constructor I also drop the setup that turned on log4net whenever DDLOG was set.

On ordering, the choices branch stays first because a choice dialog takes precedence. The device-variable branch comes before the locals fallback, and only for a non-empty answer with a non-empty variable name. An empty answer still just acknowledges the prompt, and prompts without a bound variable keep the old locals behaviour. Device floats travel big-endian, so reading them back means reversing the bytes before BitConverter.ToSingle. I'll wrap that in a small DeviceFloat helper instead of repeating it in every assertion.

The tests should pin down what each wizard actually writes to the simulated device. For quick setup that is the sensor type, the primary value unit, the offset, and the MODE_BLK target going back to 0x08. For the display there are the sources and the "T1" description bytes, which exercise the string path. For the trim there are both calibration points and calibration method 104, and for the reset, method 103. For CVD and the copper/nickel polynomials I check the type codes (65531, 65533, 65532) and a couple of coefficients. For two-wire compensation I check the computed value against 0.7149 to four places.

Offline behaviour needs its own coverage too. Unit conversion should turn 25 into "77" and update the saved unit. The post-edit for sensor type should set the unit, the range unit index and the upper range. There are also three failure paths to cover. Aborting the trim should restore the mode backups and the calibration method and show the abort wizard prompt. A discard on exit should leave put values unapplied. Finally, a builtin that fails with fAbortRetries should end in meErrorAbort and produce no "Completed" or "Error" prompt.